Deleting an activity report (for every timeline, or for one publish key) does not actually reset anything today. It only brings each timeline's cached change log index up to date, so the report keeps whatever the index already held. A delete should throw the index away and build it again from the first change, without blocking the request. The report's progress should show how far the rebuild has read, so operators can watch it recover.

Right now `DeleteAllReportsAsync` and `DeleteReportAsync` both go to `UpdateAsync`. It filters to timelines that have a `PublicChangeLog` and pass the predicate, then awaits `GetIndexAsync` on each one. The provider keeps indexes in memory and, unless a timeline was published anew, only reads the changes stored since the last read. So a "delete" is really a catch-up: a stale or wrong index stays as it is. Because it awaits every read, the call also blocks for as long as the reading takes. The wrong-report-name check should stay as it is.

I'll rename the method to `ResetAsync` and have it call a new `Rebuild(timeline)` on `IRealTimeChangeLogIndexProvider`. `Rebuild` drops the cached index, stores an empty one as "rebuilding", and reads it from the start in a background task. Each read batch updates the rebuilding index. When the read finishes, the result becomes the cached index and the rebuilding entry is removed. The provider also needs `GetRebuildingIndex`, which returns null when no rebuild is running. `ReportingDiagnostics` should prefer the rebuilding index over `GetIndexAsync`, so the progress percentage shows the partial index and not a fresh catch-up.

I could keep awaiting the read inline, but the description asks for a background reset with visible progress, so fire-and-forget fits. Some edge cases need care. If the background read fails, it should log the error and leave no cached index, so the next request reads from scratch. Until the rebuild finishes, `GetIndexAsync` probably still runs its own read from empty, which wastes work but is harmless. Tests should pin down three things: only included timelines with a public change log are rebuilt, a wrong report name is rejected as before, and progress comes from the rebuilding index while a rebuild runs.